The render pipeline checks in UnityPipeline always say neither HDRP nor URP is active. Projects running on HDRP or URP therefore get the built-in-pipeline path. IsHDRP and IsURP should report the render pipeline actually configured in graphics settings, so callers pick the right path.

Right now IsHDRP and IsURP both return false, and the doc comment says callers therefore always fall through to their other path. The real setup lives on GraphicsSettings.renderPipelineAsset. It is null under the built-in pipeline and holds the HDRP or URP asset otherwise. I'll compare the asset's runtime type name against "HDRenderPipelineAsset" and "UniversalRenderPipelineAsset". I'm comparing by name instead of with a type check so this assembly doesn't need to reference the HDRP or URP packages, which may not be installed. The null-conditional covers the built-in case, where both return false. A subclass with a different name won't match, which I accept for now. The summary comment needs rewriting, and the file needs a using for UnityEngine.Rendering.

A test should start with no asset set and expect (false, false). It should then assign a stub asset named HDRenderPipelineAsset and expect (true, false). Finally, with a stub named UniversalRenderPipelineAsset, it should expect (false, true).